When an adding handler cancels the add, the methods that add an object together with its foreign-key links throw instead of returning null. The add returns no object, but the code still goes on to link it. Disposed union sub-query parts also keep reacting to syntax-provider changes on the SQL context. Cancelled adds should quietly return null, and disposed parts should stop responding to context events.

Today each of the four add-with-links variants calls AddObject or AddObjectAt, then passes the result straight to AddFKLinksForObject. When the adding handler cancels, res is null. If a query builder is attached, AddFKLinksForObject calls datasource.BeginUpdate() on that null and fails. I'll guard in both places. In the callers, a null result skips linking and is returned as is, and the surrounding try/finally still runs its cleanup. Inside AddFKLinksForObject, a null datasource returns 0, the same as having no query builder, so other callers are covered too. That method's summary needs to say so. Guarding only inside AddFKLinksForObject would be enough, but the caller checks make the intent clear where cancellation actually happens.

Separately, Dispose unregisters the part from RootQuery but never detaches SQLContext_SyntaxProviderChanged. The subscription is probably made at construction, and the handler would keep the disposed part alive and still running. I'll unsubscribe it next to UnregisterUnionSubQuery, before base.Dispose. I still need to check that SQLContext can't be null at that point. Tests should cancel through the adding handler in all four variants, expect null and no exception, then change the syntax provider after dispose and confirm the part's handler doesn't run.